The record hash methods repeat the FNV offset basis and prime as bare literals, spelled differently from file to file. That makes them hard to read and easy to get subtly wrong. Each hash should use one shared, named definition, and every hash value must stay exactly as it is today.

This GetHashCode seeds with unchecked(-2128831035 * 16777619). It then folds in ClockTime, TeamSide, SubOnDbId, SubOffDbId and Silent by XOR, multiplying by 16777619 between steps. Sibling records write the same numbers in other forms: -2128831035, (int)0x811c9dc5, (int)2166136261, and 0x1000193 for the prime. These are the same values in different notation, but a reader has to check that, and a typo in one spot would go unnoticed. I'll put them behind shared FNV1Hash.Init and FNV1Hash.Prime int constants and swap them in across every record, including the ones written as sequential result = result * prime ^ field steps.

I'm keeping each method's shape intact. That includes the seed pre-multiplied by the prime in files that already do it, and the field order that matches Equals. Hash values depend on both, so they must not change. If the new members are const, Init * Prime is still a constant expression that overflows int, so the unchecked wrapper has to stay. A test should pin the hash of a fixed instance to the value the old literal formula produces.